The generated entity classes declare a `using Owl = Cyteza.Kim.Kim.Predefined.Owl;` alias just to name the Owl thing interfaces in explicit implementations. That alias is unneeded clutter, and it can collide with other names called `Owl`. The code should compile and refer to those interfaces without depending on the alias.

At present this class explicitly implements `Owl.IImmutableThing.CopyToIImmutableThing` and `CopyToIMutableThing`. Both forward to `CopyToIImmutableActionpoint` and `CopyToIMutableActionpoint`, and they rely on the file-level `Owl` alias. I want to drop the alias and write the interface names out in full as `Cyteza.Kim.Kim.Predefined.Owl.IImmutableThing` and `IMutableThing`. The return types and the explicit interface qualifiers both need the full form. The method bodies stay as they are. `using Cyteza.Kim.Kim.Predefined;` is still in place, so anything else in the file that uses short names should probably keep resolving. I still need to check that nothing else here uses `Owl.` through the alias.

There is an edge case. Code inside a namespace whose name starts with `Ontology.Cyteza` would resolve `Cyteza.` relative to that namespace, so in those files the name has to begin with `global::`. Here the namespace is `En5009062.Core`, so a plain full name is enough. Other generated classes need the same cleanup, along with any generator template that emits the alias. A test should check that the explicit Owl interface methods still return the Actionpoint copies and that everything builds.